After importing keywords, the status bar should state how many search terms were imported, as plain text with no HTML tags showing. When the free-version file limit stops loading, the results panel should also say how many files were processed out of how many were found, on its own line.

The imported-terms message is probably shared with the HTML results panel, so it can carry tags such as `<br>`. Shown in the status bar, those tags appear as literal text, and the bar may not report the term count at all. I want the status to equal `ImportedSearchTermsMessage` formatted with the count and stripped of any markup. I prefer stripping at the status-bar side over keeping a second, tag-free copy of every string. Because `<br>` needs no closing tag, the localization check that pairs opening and closing tags must skip it.

For the free-version limit, the results panel shows `HtmlMaxFilesFreeVersionText`, but it should also show the processed counter followed by a break. The test loads 53 files with a limit of 50 and checks for `AvaloniaFilesCounterProcessed` with 50 and 53, then `<br>`. It also checks that 50 files are loaded.